If AddXap is called for a package while an earlier call for the same package is still downloading, the second call starts its own download. When that second download finishes, things go wrong. Both callers should get a clean completion callback, and the package's plugins should be registered exactly once.

Today a URI only goes into _catalogs after its download succeeds. The TryGetValue check therefore misses while a download is still running, and a second call builds another DeploymentCatalog for the same URI. Whichever download completes second reaches _catalogs.Add(uri, catalog) with the key already present. That probably throws, since _catalogs looks like a dictionary, or it would register the plugins twice. I could track in-flight downloads and attach later callers to the first one. That is more state to manage, though. The smaller fix is to check _catalogs.ContainsKey(uri) on successful completion and drop the later catalog. I still need to confirm that the caller's callback fires on that early-return path, not only on the normal one.

The test should first remove the package so it starts cold. It then starts an asynchronous AddXap whose callback sets an event, and makes a second blocking AddXap call straight away. It asserts that the second call reports no error and that the first callback arrives within a timeout, also without an error. Finally it checks that FindSharedPlugin("Editor", PluginType.ViewModel) still resolves. I'll also update the comment on this method to say the duplicate catalog is discarded.